Three appointment upload endpoints (clinical photography, endorsement file, consultation documents) save a record even when no file arrives or the upload itself fails. The user gets a success message and the record points at a file that does not exist. The endorsement file has a worse problem: the existing file and its record are deleted before the new upload is tried, so a failed replacement leaves the appointment with nothing. A missing or failed upload should return the usual failed-save message, store nothing, and keep any endorsement file already there.

In each of these save methods, a file is written only when entityForm.UploadFile is present. If the write fails, the method only sets strErr to "Failed to upload image.". Nothing checks strErr afterwards, so the method fills the entity with Description, AppointmentId and NewFileName and saves it anyway. The endorsement method is worse. It looks up the existing EndorsementFile for the appointment and immediately removes the row, calls SaveChanges and deletes the file on disk, all before it knows whether the new upload will work. A bad replacement therefore loses the good file for good.

The fix is the same guard in all three places, placed after the upload step and before the entity is filled. When UploadFile is null or strErr is not empty, the method returns a Ret with status false and FailedSaveMessage(). In the endorsement method I also move the removal of the existing row and file below that guard. The old file is then dropped only once the new one is on disk. I could instead wrap the delete and the insert in a transaction, but a transaction does not cover the file on disk. Reordering is simpler and matches how the other two methods already work.

Tests should cover both failure paths for each endpoint. One posts a form with no file part. The other sends a file name too long for the upload folder, so the save to disk fails. Each should return "Failed to save data. Please try again later!!". For endorsement, the tests should also check that the same FileName is still returned afterwards and that its file still exists.